When saving a stock item fails, the form should undo the audit and stock work it had started and show only the original error. Today the failure handler can raise a second error instead, leaving those transactions possibly still open.

In frmStockItem, the catch block after the call to RetrieveData shows the error and then, in a single one-line Try, calls Rollback on frmParent.ClassTx, then AudTx, then StockTx. ClassTx comes first. If this routine never began a class transaction, which I believe is the case, then ClassTx is probably nothing or already finished. Its Rollback then throws. That jumps to the inner catch, so AudTx and StockTx are never rolled back, and the user sees a second, confusing message. The fix is to roll back only the transactions this routine uses: drop ClassTx and keep AudTx and StockTx in the same order. I prefer this to wrapping each rollback in its own Try, because that would only hide a mistake about which transactions the routine owns.

One edge case remains. If AudTx itself fails to roll back, StockTx is still skipped. That is the same behaviour as before for those two. The new frmStockItemMultiple follows the same StockTx and AudTx pattern, so this form should match it. A test should force a failure during the save, then check that both the audit and stock changes are undone and that only one message appears.